The comments in the payment editor view model say the refund behaviour (negative stored amount, credit-note payment) applies to an overpaid "advance invoice". It actually concerns an overpaid correction. Readers are misled about which documents it applies to, so the comments need to describe the correct document type.

PaidValue's getter carries a comment saying an advance invoice paid beyond its total becomes a refund, so the entity stores a negative amount while the editor shows a positive one. SetDocumentForNewPayment has a matching comment about an overpaid advance invoice getting a credit-note payment. The case being described is an overpaid correction, not an advance invoice. Both comments name the wrong document type, and anyone reasoning about refunds from them would look at the wrong path. Whether the condition under CurrentEntity != null actually checks for corrections, and whether paymentService.CreateNew branches on that, is worth a quick look, but I'm not changing behaviour here.

The fix is wording only. I replace "advance invoice" with "correction" in both places and keep the rest of each explanation, the sign flip and the link to PaidValue and UpdateLeftToPay, as it is. No logic or tests change. Existing tests of the refund sign are unaffected.